The sign-in command ("签到") sent by a friend through the real command table has no end-to-end coverage. We want a test confirming that a friend's first sign-in awards the configured points and replies with them, and that a repeated sign-in gives a different reply without awarding points again. This protects against double-counting regressions.

The existing tests drive the analysis object through Start() and read the bot's replies via SentTexts for a contact. Sign-in, though, writes to a SQLite database through MyWxDBClass, so a test that uses the real DbPath would touch persistent state and depend on prior runs. I'll point MyWxDBClass.DbPath at a fresh directory under the temp path named with a GUID for the duration of the test. I'll restore it in a finally block, after calling SQLiteConnection.ClearAllPools so pooled connections release the file before the directory is deleted.

The test sends "签到" twice from Alice. It should pin down four things. There are exactly two replies. The first reply contains Settings.Default.qdintegral. The second reply differs from the first, meaning an already-signed-in message. GetIntegral for "1001", which is probably Alice's id, returns exactly qdintegral and not double it. That proves the points are awarded once.